In the loop that sorts diagram nodes into root nodes and nodes that still wait for a parent, the loop variable is named `t1`. It says nothing and sits next to the table `t`, so the ordering code is harder to read. Give it a clear name without changing behaviour.

The loop walks `t.Rows` as `IncidentDiagramNode` values. Nodes whose `IncidentDiagramParentNodeID` equals `int.MinValue` are roots. These go to the end of `orderedList` and are marked in `addedNodesHash` with the value 0. Every other node is keyed by its own ID in `parentNodeHash` and appended to `parentNodes`. The only problem is the name `t1`. Next to `t` it reads like a second table, not a single node, and the comments around it already talk about nodes. I am renaming it to `node` because that matches the element type and the comments.

This is a rename only, scoped to the loop body. Every use of the old variable has to change together: the condition, both `AddLast` calls and both hash writes. Nothing else changes. The branch test, the order of insertion and the values stored all stay the same. The name `node` needs a quick check that it does not clash with another local in the enclosing method, since C# rejects reusing a name in a nested scope. No new test is needed, though existing tests of the node ordering should still pass.